This file no longer builds. The SAP startup check refers to the enumeration value `SAPAssemblyType.NoSAPAssembly`, and an unneeded `ICAL.Invoices.Event.Field` import is in the way. The file should compile again, and SAP component setup should still be skipped when no SAP assembly is configured.

`InitializeSAPComponentFactory` runs only if SAP is not yet initialized, the `ConnectToSAP` setting is on, and `UseSAPAssemblyType` is not `SAPAssemblyType.NoSAPAssembly`. The enumeration now names its "no assembly" value `None`, so this comparison stops compiling. I point it at `SAPAssemblyType.None` and keep the rest of the condition as it is, so the meaning stays "skip when there is no SAP assembly". I could add a compatibility alias on the enum instead, but that would leave two names for one state. I also drop the `using ICAL.Invoices.Event.Field` line. The file probably no longer uses anything from that namespace, and that needs confirming before I remove it.

Other places that compare against the old value still need a search and the same rename. One test is enough here: with `ConnectToSAP` on and `UseSAPAssemblyType` set to `None`, the factory is never initialized. With a real assembly type set, it is initialized exactly once.